The wrapper stream base class takes an "owns stream" flag and exposes the wrapped stream as InnerStream, while its subclasses take "leaveOpen"-style flags. This mismatched vocabulary has already forced negations like `!leaveOpen` at call sites. It invites inverted-ownership bugs, where an inner stream is closed or left open by mistake. We want the wrapper's disposal option and accessor to follow the framework's leaveOpen/BaseStream convention, with existing disposal behaviour unchanged.

WrappedStream currently stores _ownsStream and disposes the inner stream in Dispose only when that flag is true. Its one-argument constructor passes true. Subclasses reach the wrapped stream through the protected InnerStream property. I'm flipping the parameter to leaveOpen, so the base disposes unless _leaveOpen is set and the default becomes false. Every caller that passes a bool through to the base has to invert it. In WindowStream, the (inner, length, ownsStream) constructor now passes !ownsStream, and the offset/length constructor passes true, because its doc says the inner stream stays open. HashedStream inverts its flag the same way. The FileItemStreamReader/Writer classes drop their existing negation and pass leaveOpen straight through.

Renaming InnerStream to BaseStream forces compile errors at every subclass. That is useful: it surfaces each call site I must revisit, including WindowStream.Read and its Dispose skip-to-end logic. Further subclasses elsewhere probably need the same inversion, and I need to check them. Tests should pin down ownership for each constructor. WindowStream(inner, length, true) disposes the inner stream on dispose. WindowStream(inner, offset, length) leaves it readable. The one-argument WrappedStream constructor still closes the inner stream.